The Author tools name template file types in several inconsistent ways. One place says Word template, another Dot, DocumentFileType_DOCX or Word, and the config file goes by yet another name. The template creation service, the new-template dialogs and the template details view should all agree on one vocabulary. That way a template's type is recognised and checked the same way everywhere, and callers stop disagreeing.

Right now CreateWordTemplateAsync, CreateFormTemplateAsync and CreatePlainTextTemplateAsync check the template file name against WordTemplate, PdfTemplate and PlainText. The workspace dialogs build their allowed-type dictionaries from Dot/Txt/Anw/Interview or from the DocumentFileType_* members. The details view switches on Word, Text and PDF, and it builds the config file name from TemplateConfig. Each area picked its own names for the same concepts. A type chosen in one dialog therefore has no guaranteed match to the type the service asserts or the type the details view switches on. I'll settle on MSWordTemplateX, PlainTextTemplate, AutomatorPdfTemplate and IntakeTemplate, plus ConfigFile for the config extension. Then the service, dialogs and views all speak the same terms.

Renaming only at call sites isn't enough. Every use of the old names has to move together, including the switch statements in the file-filter code, or some cases stop matching and fall through silently. Util.GetTemplateType and GetFileExt probably need a look to confirm they return and accept the new members. Tests should check that each create method accepts its matching extension and rejects the others, and that GetTemplateType maps each extension to the type the details view expects.